The input manager has three related problems. A manager created to replace a destroyed one disables itself instead of taking over. Disabling horizontal or vertical input stops working once the axis is mapped to a name other than "Horizontal" or "Vertical". Turning on movement inversion also flips mouse axes. Each control should behave as its own setting says.

In Awake, the check `instance != null` probably compares by plain reference. A manager whose GameObject has been destroyed therefore still counts as present, and the new one sets isEnabled to false and returns. Casting `instance` to Abstract_InputManager before the comparison should route it through the engine's overloaded equality, which treats a destroyed object as null. The disable check in GetAxis looks up the mapped axis string in `actions[0][(int)action]` and compares it to "Horizontal" or "Vertical". With a remapped axis such as "DPadHorizontal", that comparison fails and the disable flag is ignored. Comparing the action itself against InputAction.Horizontal and InputAction.Vertical ties the flag to the logical axis, whatever it is mapped to.

In both GetAxis and GetAxisRaw, the branch taken when inverseInputHorizontal or inverseInputVertical is set negates whatever axis reaches it, mouse axes included. I will stop that branch from flipping the sign. I still need to check that movement inversion is handled separately, so that movement does not lose its inversion.

The tests should pin down three things. A mouse axis must read unchanged with horizontal inversion on, both through GetAxis and through GetAxisRaw. A manager created after the old one is destroyed must stay enabled. With a remapped horizontal axis disabled, that manager must read 0.